The client has no URL paths for several server endpoints it now needs to call. These are listing a single order, transferring an institutional position, and doing full (not delta) downloads of trades and orders. Without these paths, callers would have to hardcode the strings. The paths should sit with the other order and trade endpoint URLs in the shared constants class.

The constants class already holds the order and trade endpoint paths as public static String fields. Examples are URL_LIST_UNSENT_ORDERS, URL_LIST_INSTITUTIONAL_TRADE, URL_DELTA_DOWNLOAD_TRADES and URL_DELTA_DOWNLOAD_ORDERS. Each is a leading-slash path like "/ListTrade". Four endpoints have no entry yet: ListOrder, TransferInstitutionalPosition, DownloadTrades and DownloadOrders. A parallel constants file is gaining user, address and portfolio servlet names and extra parameter names in the same effort, so these probably serve new client features being wired up together.

I add the four fields using the existing naming and slash convention. I place each one next to its relative so the file stays grouped: the list-order path by the list-trade ones, the transfer next to the institutional trade, and the full downloads beside the delta downloads. The field names must not clash with existing fields. The path strings have to match the server routes exactly, including case. A test could assert each constant's value, but the real check is that calls using them reach the intended endpoints.